The Fish finder skill has no effect on fishing. While it runs, the line still waits for a bite as long as it does without it, 2 to 4 seconds. Players spend mana and potions on the skill and get nothing for it. While the skill is active, the bite wait should be half as long, and it should return to normal when the skill ends.

The upgrade tests also set mastery levels by writing straight into the mastery dictionary. Because of that, they never check that the auto-sell option opens only at the second charge-pin level.

Today, when the game leaves state.shot, it enters state.wait with a duration of Random.Range(TIME_WAIT_MIN, TIME_WAIT_MAX) and nothing else. No skill is consulted at that point, so the Fish finder can be charged and running and the bite timing is identical. That is the whole cause: the wait never looks at the skill.

The smallest fix is to divide that random duration by player.ins.skill.Get_mult_now(data.ins.skill.fish). That accessor already exists for skill effects, and it probably returns 1 when the skill is not running. If so, the idle case stays unchanged and needs no branch. I prefer this to special-casing "if fish skill active, halve", because it keeps the strength of the effect in the skill data rather than hard-coding a factor in game. It is also better than touching the wait constants, which would affect every cast. I still need to confirm that Get_mult_now can never return 0 for this skill, since that would divide by zero and make the wait infinite.

For the test, I want the skill card test in UpgradeTests to measure real bite waits. I'll add a helper, BiteWait, that drives the fisher into state.wait. When the state is sleep or idle, it sends a pointer down and up to game_input_touch; otherwise it waits 0.03 s. It then times how long the state stays at wait. Both loops are bounded so a broken state machine fails instead of hanging.

The wait is random, so I'll sample three casts each time. While the skill is running, every sample must fall in 1 to 2.04 s. After setting the skill's time_now to 0 to end it, every sample must fall in 2 to 4.04 s. The extra 0.04 covers the polling step overshooting the real transition. This pins down both directions: the speed-up applies while the skill runs and disappears afterwards.

While I'm in this file, the auto-sell test sets mastery_move and mastery_chargepin by writing player.ins.mastery.dic directly. That probably skips whatever player.ins.mastery.Add does to refresh the open auto-move window. I'll add a Learn helper that grants 10 cur_mastery per level and calls Add. I need to check that 10 covers the cost of each level. With it, the test can assert that win.obj_autoSell_Disabled is shown after the first charge-pin level and win.obj_autoSell after the second. The later direct assignment of chargepin level 2 before filling the bag then becomes redundant, so that step just fills the inventory.